Several shop and project dialogs lay out wrongly. Inputs and buttons that are anchored to the right edge end up outside their container, or far from where they belong. This happens in the Attributsätze list, the Texte list, the Rechnungen page's choices in the settings, a form field's editor, the bottom buttons of the proxy server dialog, and the project name in the upgrade question. Users see clipped or shifted controls. The test that already checks that "Neue Kategorie" and the Versandarten page keep their children inside their bounds should also cover these views, so the problem cannot come back.

Today the test builds a ShopCategoryCoreEditControl and a MainShopShipmentCostSetsControl. For each one it asserts that every child's Bounds lies inside the parent's ClientRectangle, and the failure message uses the page name and the child's type. The views in the report go through the same pattern. A container is created at its default size: 150x150 for a UserControl, 150 wide, 200x100 for a panel, or 0x0 for panelControl1 in the upgrade form. Its children get bounds and right anchors while it is still that size, and only after that does the container take its real size. A right-anchored child keeps its distance to the right edge it saw when it was anchored. When the container then grows, the child stretches or moves by the wrong amount and lands outside its parent.

The fix is to give each container its final size before any anchored child is placed. That means moving Size = new Size(...) to the top of MainShopTextsControl and MainShopArticleAttributeSetsControl. It means setting Width before the loop in ShopLegalEntityMoreEditControl and before the inputs in FormElementEditHiddenUserControl, putting formBottomPanel.Size ahead of its Controls.Add calls, and giving panelControl1 a size before its layout resumes. I could turn off anchoring, or compute positions in a Layout handler instead. But the code already uses plain designer-style anchors, so ordering the assignments is the smallest change. Each reordering gets a short comment so nobody moves the line back.

Extending the test is the other half. I'll add the four user controls directly. The proxy form's bottom panel and the upgrade form's panelControl1 are private fields, so I reach them through the existing field helper and cast the result to Control. That requires new usings for the ArticleAttributes, Texts, LegalEntities, HtmlForm.Elements, PublishingSettings and ProjectUpgrading namespaces.

The test should pin down that no child's Bounds leaves its container after construction. One edge case: the two forms are built but never shown. That is probably fine, because anchoring acts as soon as the panels are sized. I'll also update the comment above the loop to list the new views.